The SSTV decoder cannot pick up a picture whose VIS header it missed. This happens when the header is noisy, or when listening starts partway through a transmission. Those pictures are lost even though their line sync pulses are plainly there.

While idle, the decoder should recognise a running picture from its sync pulses alone, work out which mode it is, and start decoding. It must not fire on random tones or a few chance pulses. After the user stops a picture, it must not restart on that same transmission.

Today the decoder keeps a ring of per-millisecond frequency bins, read through `Bin`, and measures candidate sync pulses with `Pulse`, which gives the inside frequency and the contrast against the surroundings. There is already a `TryRobot36` check that tests a candidate at the Robot36 group period for a pulse halfway between each pair. That check only requires contrast of at least 100. It never looks at whether the pulse sits near 1200 Hz, so any dip in frequency passes, including one in bright picture content. Nothing in the idle path turns a train of sync pulses into a started image, so a missed VIS means a missed picture.

I want a sweep that runs every 50 ms while idle. For each mode's sync print, it follows pulses backwards from the newest one in the recent history. The window reaches back at most 7.5 s, and normally no further than the point where the decoder last became idle. A pulse counts only if its contrast is at least 100 (`MinContrast`) and its inside frequency is within 250 Hz of 1200. Following works by stepping back one period, searching ±2 ms for the strongest qualifying pulse, and re-anchoring on it. Two empty periods in a row end the walk.

Re-anchoring matters more than a fixed comb laid from the newest pulse. A sender whose clock or sample rate is slightly off drifts a little every line, and a rigid grid would lose it after a few seconds. To count as a train, a walk needs at least four pulses (`AutoMinPulses`), and those pulses must fill at least three quarters of the periods they span. Single gaps from noise are tolerated, but scattered coincidences are not. The train with the most pulses across modes wins. A winner at the Robot36 group period then goes through `TryRobot36`, since that period needs the half-group pulses to confirm it.

A single sweep is not enough to start on. I start only when two consecutive sweeps agree: same mode, first pulse within 3 bins of the previous one, and a newer last pulse. In other words, the train must be growing. The stop case needs its own rule. While suppressed, the search window is not clipped at the idle point, so the transmission that was just stopped stays visible. Suppression lifts only after 3 s without any train. The bounds need care. `Pulse` reads up to `inMs + 2` bins past a pulse's start, so the newest start I may test is `_binCount - inMs - 3`. The oldest is kept 3 bins inside the window.

For consistency, the half-group test in `TryRobot36` should use the same rule: `MinContrast` plus the 1200 ±250 Hz window. Otherwise Robot36 confirmation is looser than the detection it confirms.

This also needs the idle-state fields (`_autoSuppressed`, `_autoLastSeen`, `_autoCandidate`, `_idleSinceBin`) and `StartFromSync`. The call into the sweep from the processing loop, and setting suppression on Stop, still need a look. Tests should feed encoded Martin 1 and Robot 36 audio with the 910 ms VIS header cut off. They should check that `ImageStarted` reports the right mode with `fromVis` false and that the decoded lines stay close to the test picture. Silence or noise should start nothing, and a stopped picture should not restart while its sync keeps arriving.